The codebase has accumulated misspelled and inconsistently styled identifiers. In the share panel script, the spinner widget field has a stray "wi" in its name, and the post-initialize coroutine is cased inconsistently with the rest of the code. Foreach loop variables use the underscore prefix that is reserved for fields, so locals look like members. Other scripts have similar typos: Scin, Switsh, Chield, Tutotial, Tutirial, Leght. These names make the code harder to read and search. The ask is a cleanup that changes no behavior, so the names read correctly and follow one convention.

This share panel script caches several components when it initializes. That includes a UIWidget taken from the sixth child of the share panel, which shows a spinner while the native share runs. The field holding it is named `_spinnerwiWidget`. The "wi" looks like a typing slip. The field is used in two coroutines, which set its alpha to 1, wait for the share button delay minus the texture tween duration minus 0.6 seconds, and set it back to 0. The coroutine started from initialization is called `Postinitialize`, with a lowercase "i". That doesn't match how the other methods here are cased.

The foreach loops over `_showObjects` and `_hiddenObjects` name their loop variable `_go`. In this code the leading underscore marks private fields, so a local with that prefix looks like a member when you read the loop body. Renaming it to `go` fixes that. It can't shadow or clash with anything, because the variable is scoped to each loop. It's only used to call SetActive.

I'll do these as plain renames, not a wider refactor. I'm leaving the spinner wait formula alone, and the comment about it possibly going zero or negative. The comments describe existing timing that this cleanup isn't meant to touch. I'm also leaving the child-index lookups alone. Keeping the change to names means the behavior is exactly the same. The edit can then be reviewed quickly as a pure naming change.

The same kind of cleanup applies in related scripts. `ScinRotatorCoroutine` becomes `SkinRotatorCoroutine`. `SoundsController` becomes `PlaySounds`, which says what the coroutine does. `SwitshBigButtons` becomes `SwitchBigButtons`, and `_isTutotialGame` becomes `_isTutorialGame`. The animator calls `PlayTutirial` and `ClipLeght` become `PlayTutorial` and `ClipLength`, so the animator class has to be renamed in step. Loop variables `_tP`, `buffer` and the local `_special` get descriptive, non-prefixed names. `_soundEnabledOnCenterOfChield` becomes `_soundEnabledOnCenterOfChild`.

`SwitchBigButtons` is public, and so is that auto-property. I still need to check for callers outside the files I've looked at. NGUI button event hookups in scenes or prefabs reference methods by name string, and those would break silently, so they need a look too. Coroutines here are started with direct method references, which the compiler checks. The one exception is a coroutine in another script noted as being started by name, and I'm not renaming that one. The private fields aren't marked [SerializeField], so renaming them doesn't affect serialized scene data.

There's no logic to test. The check is that the project compiles and that scenes have no missing method bindings. Then a manual pass: trigger a share and a share-reward, and confirm the spinner appears and hides. Start a tutorial game, and confirm the share and crown blink is still skipped. Open the skin shop, and confirm the big-button swap still alternates between the reward-video and spinner buttons.